The purchase invoice entry window doesn't build. Its caption code compares the document's action against CYDETOR.TelroNex.Action, and it calls ProductVersion without saying which ProductVersion it means. Neither reference resolves to what the invoicing module actually uses. The caption should still read "mode – company – product (Ver: x.y)", with the correct view and edit wording, and the form should compile alongside its sibling partial files.

The caption block picks a window-mode string. When myPurchaseInvoice.Action is View it uses Code_ViewPurchaseInvoice. When it is Edit it uses Code_EditPurchaseInvoice with the DocNo. It then formats that together with the company name with remark, the OEM product name and the major/minor version, and passes the result through FormHelper.SetUniqueWindowCaption. The trouble is the names. The comparisons use CYDETOR.TelroNex.Action, but the other parts of this form compare against CYDETOR.TelroNex.Invoicing.Action or a bare Action (View, not ViewDocument), which points to the invoicing Action enum being the right one. The bare ProductVersion is also ambiguous. Inside a Form, it probably binds to the Control.ProductVersion string property rather than the version helper. The new partial file imports CYDETOR.Application, which suggests that helper lives there.

I'll fully qualify both references: CYDETOR.TelroNex.Invoicing.Action.View/Edit and CYDETOR.Application.ProductVersion.GetMajorMinorProductVersion(). I could lean on using directives instead, but the other hunks already mix qualified and bare forms. An explicit qualification here avoids any clash with the inherited member. The caption logic itself stays as it is. Other partial files of this form need the same Action correction, so the whole class compiles. A test should check the caption in view and edit modes, including the version suffix.